The entity reference classes for BUSINESSAPPROVAL, CHART, ANTDROUTE, CATALOGUE and BEHAVIORRECORD only build when the ServerAgent and Security namespaces are available. The ServerAgent service client should not be a hard dependency of these references. They should build and work against the service client that the Platform code already reaches through its existing imports. BUSINESSAPPROVAL should also have the model, interface and table schema it refers to, so the Platform references compile without any extra dependencies.

Right now BUSINESSAPPROVAL closes the generic base `BusinessModelLogging<Model, Client, Schema>` with `ServerAgent.Platform.ServiceClient`. It overrides `CreateServerClientWithCertficate` to build that same type, attach the certificate from `NetworkDeployedHelper.CreateX509Certificate2()` and set the channel. To do that it imports `FrameWork.ServerAgent` and also `RealEstate.Security`, and nothing shown in this class seems to use the Security import. I want the client type to resolve as a plain `ServiceClient` through the namespaces the file already imports. That probably means one of the FrameWork.Platform or ServiceModel namespaces, and I still need to check that exactly one visible `ServiceClient` exists so the name isn't ambiguous. I could add a project reference to the ServerAgent assembly instead, or add a using alias, but both keep the dependency I'm trying to drop.

The generic argument and the override's return type must name the same type. If they don't, the override no longer matches the base signature. The replacement client also needs `ClientCredentials.ClientCertificate`, and I should confirm it has the members the channel setup after that uses. The same edit goes into CHART, ANTDROUTE, CATALOGUE and BEHAVIORRECORD, plus any other reference class built the same way. BUSINESSAPPROVAL also needs its data-contract model and its `IBUSINESSAPPROVAL` / `TableSchema_BUSINESSAPPROVAL` types, with the table name and key column. A test should confirm the project compiles without the ServerAgent namespace. It should also check that the created client carries the certificate.